The view-model base class in Telvevan.Core.Presentation can only raise change notifications by property-name string. Much view-model code names properties with lambdas, e.g. RaisePropertyChanged(() => Name). The base class should accept such lambda expressions for raising notifications and for setting backing fields. A lambda that does not name a member should fail with a clear error.

Today the base class offers SetProperty(ref storage, value, propertyName), which returns true when the value changes. RaisePropertyChanged(string) forwards to the virtual OnPropertyChanged, which uses CallerMemberName and invokes PropertyChanged. Everything is keyed on a string. So any caller that passes a lambda naming a property has no overload to bind to. I'll add Expression<Func<T>> overloads of SetProperty, RaisePropertyChanged and a protected OnPropertyChanged. All of them share one private helper that reads the member name from the lambda body. Each overload delegates to the existing string path, so the virtual OnPropertyChanged stays the single place where the event is raised, and subclass overrides still see every notification.

The helper accepts only a MemberExpression body. A null expression, or one whose body is a method call or a constant, throws ArgumentException naming propertyExpression. I won't unwrap Convert nodes. For Func<T>, boxing doesn't arise the way it does with Func<object>. Callers that pass plain strings keep working. Tests should check three things: the event carries the correct name, SetProperty returns false and raises nothing when the value is equal, and a non-member lambda throws.